The funnel chart, like the other chart types, leaks GDI resources every time it is rendered. Graphics objects are reassigned without being released, and a shadow brush is created for each segment and never freed. Rendering many charts, for example in a long-running server process, steadily consumes GDI handles. Rendering should release what it creates.

When the legend is split off, the funnel chart points `base.graph` at a Graphics built from the legend bitmap. It then overwrites that with a Graphics built from `base.bitmap` to copy the image back. Each reassignment drops the previous Graphics without disposing it, and the final one stays open after the copy. In the drawing loop, every segment allocates a `new SolidBrush` for its shadow, at the brush colour with brightness set to 0.2, and never disposes it. That is one unmanaged brush per value on each render.

I'll dispose `base.graph` before each reassignment and again after the `DrawImage`. I'll wrap the shadow brush in `using`, which keeps its lifetime local to the loop body. A cached brush array would be the other option, but `brushes` already varies per call. After this method `base.graph` holds a disposed object, so I probably need to check that nothing later draws with it. The same pattern appears in the pie, tube, 3D pie and legend helper code, so those need the same fix. A test should render repeatedly and assert that the GDI handle count stays flat.